Every one-shot action currently builds its ActionPlan with its own parameter names, such as ReclaimBytes/ItemCount/Details/Preview or EstimatedBytes/Operations/Warning. The plan should have one shared shape, so that previews, blocking messages and tests treat every action the same way.

RemoveAppsAction.PlanAsync builds its plan with ReclaimBytes set to null, ItemCount set to the number of ticked apps, Details holding one localised "display name (package name)" line per pick, and Preview holding "No apps are ticked." when nothing is picked. The cleaner target and the drive optimiser each name the same ideas differently, and the optimiser even carries a SecondsFreed and an UndoToken it never uses. I am settling ActionPlan on four fields: Bytes, Count, Locations and Blocker. I keep a single record rather than adding a per-action subtype, because callers only need the number, the list and a reason not to proceed.

For this action the mapping is direct. Bytes stays null, Count is picked.Count, Locations is the list of app lines, and Blocker carries the empty-selection message. That text reads as a blocker, not a preview, so the rename matches what it is for. The ActionPlan record itself and every place that builds or reads it have to change along with this, which probably includes UI bindings. A test should pin down that Blocker is set when the selection is empty and is null otherwise.